Message ids handed out by NextMessageId are not guaranteed unique when callers on different threads ask at the same time, because the shared counter is bumped without synchronization. Acks are matched by id, so concurrent senders should always receive distinct ids.

Right now NextMessageIdImpl does a plain _theAckNumber++ on a static int and then converts the field to a string. That is a read, add and write, followed by a separate read. Two threads can read the same value and both write it back, or one thread can increment and then read a value another thread has already bumped. Either way two callers can end up with the same id, as the existing summary comment admits. I'm using Interlocked.Increment(ref _theAckNumber) and converting its return value directly. The number each caller gets is then the one its own atomic increment produced, not a later re-read of the field. A lock would also work, but it costs more for a single int. The doc comment on NextMessageId needs to say that ids are now distinct across threads, and the file probably needs a using for System.Threading unless it already has one.

On edge cases: the counter still wraps at int.MaxValue. Interlocked.Increment wraps silently, just like ++ does outside a checked context, so that behaviour is unchanged. A test should start many threads that each call NextMessageId many times. It should then check that the collected ids contain no duplicates and that their count equals the number of calls.